When several sight ranges share a fog component, more than one mask can end up active at once. Reusing an existing range turns it on without turning the others off. Removing a range can also reactivate another mask even though the removed one was not showing. Exactly one mask should be visible at a time.

Today, when a range's hash is already in `_fogs`, the code increments `usage` and sets that mask's `activate` to true, but every other mask keeps whatever state it had. If a different range was the one showing, two masks are now active. On removal, once `usage` drops to zero, the mask is taken out of the dictionary and destroyed. If any masks remain, the first one in dictionary order is forced active regardless. So removing an inactive mask can switch on a second one next to the mask that is already showing.

To fix the reuse branch, I deactivate every entry in `_fogs` before activating the reused one. For removal, I capture `fog.activate` before `DestroyImmediate` and only promote the first remaining mask when the removed one was active. The base-fog fallback for an empty dictionary is untouched. The new-mask branch probably needs a look for the same issue. Tests should check that reusing a range leaves exactly one active mask, and that removing an inactive range does not change which mask is active.